The analysis server on this machine reports trained models to the backend, but that endpoint only accepts loopback connections. When the server connects through the machine's own network address, it is refused. The reload-settings and toggle-tasks endpoints already accept such a connection. One shared meaning of "a request from this machine" is wanted, so the reports are not dropped.

Today `IsLocalRequest` in `AboutController` is a private instance method that reads the controller's own `HttpContext`. It returns false when there is no remote address. It returns true for loopback, and also when the remote address equals the connection's local address. The trained-model branch in the other controller does not use it. It calls `IPAddress.IsLoopback` on `RemoteIpAddress` directly. So it rejects a request that came from the machine's own address, and it probably throws rather than forbids when the remote address is null.

I could copy the check into that controller, but then the two rules would drift apart again. A separate helper class would be more than this needs. I'll make the existing method `internal static` and have it take the `HttpContext`, with a doc comment saying what "local" means. Then I'll update the two callers here and switch the trained-model check to call it.

A test should pin down the results for each kind of caller. A loopback caller and a same-address caller are accepted. A remote caller is forbidden. A missing remote address is forbidden and does not throw. The test host may leave the remote address unset, so that case matters.